Reader threads currently decode incoming USB packets themselves and write straight into form controls such as the log list and the status box. Packet handling should happen on the UI thread, so that the controls are only touched from the thread that owns them and tests can read the log without racing a reader thread.

Today the reader thread's receive routine ends by calling ExtractDataFromRecBuffer directly. Everything downstream, including lblLog and TBStatus writes, therefore runs off the UI thread. That only works because Control.CheckForIllegalCrossThreadCalls is turned off. The test helper LogLines has to retry in a loop whenever enumerating lblLog.Items throws InvalidOperationException, because a reader thread can modify the list mid-read. I will marshal the call with BeginInvoke rather than Invoke, so the reader thread never blocks waiting on the UI. The buffer and byte count are captured by the lambda, so I still need to check whether RecvBuff is reused by the next read before the UI thread gets to it. I will keep the cross-thread flag as it is and only reword its comment.

With the race gone, LogLines can read the items once, without the retry loop. The new test starts one board with a 20-byte packet and waits for the "Packet received with wrong size - 20" log line. It then holds the UI thread by sleeping 300 ms and asserts that the line count has not changed. Finally it asserts that the count grows once messages are pumped again. That shows decoding happens only on the UI thread.